WrapToTwoPi gives the wrong result for negative angles. It comes out one raw unit too high, and raw -1 wraps to exactly TwoPi, which is outside the range [0, TwoPi). Negative inputs should wrap to the same value as their positive equivalents, so trig results stay consistent.

WrapToTwoPi takes the remainder of the raw value by TwoPi.m_rawValue. Because % keeps the sign of the dividend, a negative angle gives a remainder in the half-open interval from minus TwoPi (excluded) to zero (included). The current code shifts that remainder up by TwoPi plus one raw unit. That breaks the rule that angles differing by a full turn wrap to the same value. From the doc comment, positive input lands in [0, 25735], so the raw TwoPi is probably 25736. Raw -1 then becomes 25736, which equals TwoPi and falls outside the range. The fix is to add TwoPi alone, with no extra unit.

After that, raw -1 maps to 25735 and raw -25735 maps to 1, and every result lies in [0, TwoPi). Exact negative multiples of TwoPi give a zero remainder and return 0 untouched. The doc comment also needs correcting to match. Tests should pin down -1 → 25735, -25735 → 1, and -TwoPi → 0. They should also check that x and x minus TwoPi wrap to the same value.